An event provider should keep working after it has been disposed. If a handler is attached again after Dispose, it should be advised on the connection point as normal, and a second Dispose should unadvise it, leaving nothing advised. Today the provider's bookkeeping of attached sinks is only valid during certain phases, which makes this dispose-then-reuse cycle fragile and hard to trust. It matters because callers may attach and detach handlers across the lifetime of a long-lived control.

Right now `m_aEventSinkHelpers` starts out null. It is only created inside the branch that looks up the connection point with `FindConnectionPoint`. Both `Dispose` and the removal path set it back to null together with `m_ConnectionPoint`. So the list and the connection point share one on/off lifecycle. Every reader has to guard against null: removal checks it before `FindIndex`, and `Dispose` returns early when it is null. Correct behaviour after a dispose therefore depends on the list being rebuilt in exactly the right branch on the next add. That is an easy invariant to break, and it is hard to see from any one method.

I'd rather make the list a readonly field, created once, and stop tying it to the connection point. Removal then calls `FindIndex` directly, and only drops `m_ConnectionPoint` when the count reaches zero. `Dispose` unadvises every sink, clears the list, and nulls the connection point. The early return is no longer needed, because iterating an empty list does nothing. The connection point stays lazily resolved, since its branch still runs whenever it is null. I could instead keep the nullable list and add more null checks, but that spreads the same invariant further. The test should attach a handler, dispose, attach again, dispose again, and assert that the control reports zero advised sinks.